The CellPaint handler that draws cell borders on tableLayoutPanelBottom2 is still named after a leftover generic panel ("tableLayoutPanel6"). That name no longer matches any control. It should be named after the panel it serves, so the form code is easier to read and maintain.

Right now the designer hooks tableLayoutPanelBottom2's CellPaint event to a method called tableLayoutPanel6_CellPaint. That method sits in the layout region of the form's code file. It creates a black Pen and draws a rectangle around each cell's CellBounds. The behaviour is fine, but the name is stale. It probably dates from before the panel was renamed to tableLayoutPanelBottom2, and anyone searching for that panel's handler won't find it.

I'll rename the method to tableLayoutPanelBottom2_CellPaint and update the event subscription in the designer file to match. Both files have to change together or the build breaks. I'm renaming rather than adding a new handler and leaving the old one, because that would leave a dead or duplicate method. Before renaming I should search for any other reference to tableLayoutPanel6_CellPaint, for example another panel sharing the handler. A quick check is a clean compile and seeing that the bottom panel's cell borders still draw the same way.